The Android client is full of redundant casts: explicit expression-tree casts on binding lambdas, casts to object, IList, Expression, nullable types and dialog interfaces. They add noise and hide intent. Remove them where the compiler already infers the same type, without changing behaviour.

In this fragment, AttachBindings registers a binding on ViewModel.HelpContentsHtml that calls LoadHelpContents whenever the source changes. It wraps the lambda in an explicit cast to Expression<Func<string>>. BindingExtensions.BindProperty<string> already takes that parameter type with an explicit type argument, so the compiler turns the bare lambda into the same expression tree. The cast adds nothing. I drop it and keep the ListStyle.First, null, null arguments and the WhenSourceChanged callback as they are.

The same cleanup runs through other files. I drop the cast to object on messenger Register and Unregister, the IList cast on ViewModel.Years, the nullable DateTime cast in the ternary, the Expression casts in the setter builder, and the IDialogService and Action<bool> casts around ShowMessage. In each case I have to confirm that overload resolution picks the same method. This is most important where null is passed without a cast, or where removing the interface cast could bind to a different ShowMessage overload. A build plus a quick check that the help page still reloads its content when it changes should be enough.